Across the SELVONOR and APMSetup managed code, many ordinary bool parameters and return values still carry MarshalAs(UnmanagedType.U1) attributes, even on methods that are never marshalled to native code. This makes signatures noisy and misleading. Signatures should read as plain C# again, while the behavior stays exactly the same.

In this form class, SetWindowSizeWidth, LSInitializeComponent and DoWaitClose have a U1 return attribute. The bool parameters of DoWaitClose and the Dispose override carry the same attribute. None of these are P/Invoke or delegate signatures. They are private or public managed methods and an override of a framework Dispose. Marshalling attributes only matter when the runtime crosses into native code. Here they are inert and only suggest a native boundary that does not exist. Probably they are leftovers of a C++/CLI-style convention, where bool is emitted as U1. Dropping them does not change the IL semantics callers rely on, and it does not change override matching for Dispose(bool).

The same cleanup belongs in the sibling forms, the message filters, TAPMWipeItem and the Module1 helpers, so the convention disappears everywhere at once. Before removing an attribute, I still need to check that nothing is actually exported or passed as a callback to native code. Any real DllImport, function-pointer or delegate signature must keep its marshalling. A build plus a smoke run of the dialogs and their disposal should pin down that behavior is unchanged.